In the rank settlement screen, the star-gain animation is wrong. When stars cross a level boundary, the running star count resets instead of accumulating. The flying star also lands on the wrong slot, especially for ranks with an even maximum star count. The star should land exactly where the player info display puts it, so the result screen looks right.

Two things are off in RankSettlementUI. First, when building the animation queue for a level-up, currentStar is assigned starToNextLevel. This discards whatever stars were already there, so the queued RankDataTemple carries a star count that is too low. It should add the gained stars on top. Second, the bezier endpoint p3 for the flying star is taken as m_starSinglePos[preTemple.star]. That always uses the single-layout table with no offset. SetPlayerInfoState probably centers stars using an offset of (2 - m_maxStar / 2). It probably also picks m_starSinglePos or m_starDoublePos depending on whether m_maxStar is odd. So the flight target drifts from where the star is actually drawn.

I'll compute the same slot index and table choice inline, matching SetPlayerInfoState, rather than trying to reuse a position from the rendered star objects. I still need to confirm the offset formula there is identical. Edge cases are preTemple.star at its maximum, which must stay in bounds for both tables, and even versus odd m_maxStar. A test should check the landing position against the displayed slot for both parities and across a multi-level promotion.